When a world site's drop gives both an item and hero exp or stamina, the site's reward panel shows only the text for the exp or stamina. The item never appears in the reward scroll. The scroll and the text area act as if only one can be shown at a time, so any exp or stamina entry hides the item rewards. Players then can't see everything a site will give them. The panel should show the items in the reward scroll and the exp/stamina text below it together. A test should cover a site whose drop mixes an item with stamina.

Today the panel calls GetReward with the site row's Drop, which fills listReward and outContent. If outContent is non-empty, the code turns on mRewardText's parent and writes the text. Only in the else branch does it hide that parent and call rewardScroll.SetObjectsToFill with the list. The comment there states the design outright: the two reward areas are exclusive, and the scroll is not refilled once any hero-exp or stamina entry appears. The cause is clear. With a mixed drop, the item scroll keeps whatever it held before, or nothing at all.

The fix is to call SetObjectsToFill after the if/else, so the scroll fills on every path. The branches then only decide whether the text block is visible. I also considered putting a second fill call inside the text branch. I'm not doing that, because it would duplicate the call and leave room for the two branches to drift apart. The existing note says GetReward always assigns a new list before any early return, so listReward is never null. That note still holds, and I'll move it along with the call so wrapping the list in a new ArrayList stays justified. I'll also rewrite the exclusivity comment to say the text sits below the scroll, which is refilled either way. One edge case is a drop with only exp or stamina. The scroll will now be filled with an empty list instead of left alone. That is probably better than showing stale cells from an earlier site.

Testing needs a site whose drop really mixes the two, and I can't count on the shipped config having one. So the test swaps in rows. It reads the private mArrays field of Dbase_configSer and DItemGroupSerializer by reflection. It finds the current site's row with GetByType(site.SubType, site.Level) and item group 2001 with GetByItemGroupID. Then it replaces both through OnLogicExportXml with parsed XMLNode rows. The site row gets Drop 2001, and the group gets primary item Exp1001 plus affiliate Stamina 10. A finally block puts the original row objects back into their array slots so other tests are not affected. A small helper wraps a Property element in an Object node and parses it, and the test needs System.Reflection and the serializer namespace imported.

The test should pin down both halves in one open. PropReward must contain the stamina text key UI_WorldTreasure_05. ItemRewardScroll must, within 30 frames, contain a cell with ResName "Exp1001". If the assert fails, the message should dump the RewartPart tree so the failure is easy to diagnose. The test then closes the panel.

I still need to check that OnLogicExportXml with the array's own length and an index overwrites in place rather than reallocating. If it reallocated, restoring through the reference I captured earlier would not work.